Four things go wrong in the playlist queue. A playlist saved to or loaded from a full path outside the playlist folder is sent to the wrong file. With auto-queue on, pressing Play while a track is already current queues a random track instead of pausing. When every track is played and hidden, the queue picture still shows a stale image instead of going blank. If the auto-queue playlist has no usable file track, reaching the end of the queue locks up the UI. All four should behave sensibly, and the tests should guard each one.

Right now SavePlaylist and LoadPlaylist use a name as given only when it starts with playlistFolder. Any other name becomes playlistFolder\name.pls, so a rooted path such as one in the temp folder is glued onto the folder. The fix is to test Path.IsPathRooted instead, so any full path is used directly while bare names still get the folder and the .pls extension. In the test I save the queue to Elsewhere.pls under Path.GetTempPath(), clear it, load it back, and expect the same 8 tracks as the named "Mix" round trip.

Play checks for auto-queue before it falls through to PlayPause. So whenever aq is set, it calls AutoQueueNow even when a track is already current. That branch should only run when currentTrack is null. The test calls queue.Play() right after queueing, expects the player to be stopped with no _autoQueued tracks, then calls PlayPause to resume and carries on with the existing auto-queue checks.

The queue drawing code builds an image even when the summed height is zero, meaning every row is hidden. I'll make that case set queueImage to null and return, the same as an empty queue. In the hide-played test I clear the queue, queue "Paper Lanterns", skip each current track to its end until CurrentTrack is null, pump, and assert that pictureBox1 has no Image.

The worst problem is the auto-queue picker. It loops while ok, picking a fresh random index each time. A playlist with no enabled file track never clears ok, so the loop spins forever on the UI thread. A bounded pass that starts at a random index and tries each index once, modulo Tracks.Count, keeps the random start but always ends. When nothing qualifies, nothing is queued. The 1-based index into aq.Tracks has to stay. The test creates an empty "Nothing" playlist, refreshes the list through getAQ, and selects it via autoQ_DropDownClosed. It then runs the current track to its end and expects "Gull Song" to become current with Tracks.Count still 4. The empty playlist also means Random.Next(0) gives 0 and the loop body never runs, which should be fine.